The business-hours helpers are hard to read because their local names say the wrong thing. In `isOpen` and the next-opening lookup, a variable called `timeOpen` holds the current time of day, not an opening time. In `getString`, `temp` is really the first day of the run being grouped, and the two format strings are just `stringFormat` and `stringFormat2`, with nothing saying which is for a day range and which is for a single day. I want these names to say what each value is, with the printed hours and open/closed results left exactly as they are today.

In `getString`, the list is sorted by `DayOfWeek` and walked once. A variable remembers the first entry of the current run of days, and `currentIndex` holds that entry's position. A run ends when the next day has a different `TimeOpen` or `WorkingTime`, or when a closed day lies between it and the previous entry. At that point the run is written out: with the "{0} : {1} - {2}" pattern if it covers one day, or with "{0} a {1} : {2} - {3}" if it covers several. The last run is written after the loop. The problem is that this run-start entry is called `temp`, which hides its role. The two patterns are `stringFormat` and `stringFormat2`, so at each `result.Add` I have to look back to see whether a range or a single day is being printed.

In `isOpen` and the method after it, `date.TimeOfDay` or `DateTime.Now.TimeOfDay` goes into a variable named `timeOpen`. It is then compared against `businessHour.GetTimeOpen()`, which really is an opening time. So conditions like `timeOpen >= businessHour.GetTimeOpen()` read as if two opening times were being compared. That is exactly the wrong picture for the wrap-past-midnight check, where 24 hours are added to the current time before comparing it to the end of the previous day's window.

I am choosing plain renames: `runStart`, `dayRangeFormat`, `singleDayFormat` and `timeOfDay`. I am not restructuring the grouping loop or pulling the formatting into a helper, even though the repeated `string.Format(..., hh\:mm ...)` calls invite it. Any restructuring would risk changing output that users see, and the point here is readability with identical behavior. The comments already explain the run logic and the midnight case. They only need the names to match them. This fits a broader naming cleanup in the model code, where other vague locals are also being given descriptive names.

A few details must survive untouched. In the multi-day branch inside the loop, the times come from `list[i - 1]`, while `timeFinish` comes from the run-start entry's `WorkingTime`. Those are equal within a run, so I leave that as it is. The post-loop condition `(currentIndex == 0 && list.Count == 1) || currentIndex == list.Count - 1` stays as written. The midnight check keeps its `timeOfDay > 00:00` guard and the `(DayOfWeek + 1) % 7` wrap from Saturday to Sunday. Every reference has to move together, including the post-loop uses, so no stale `temp` is left behind. Because these are locals, nothing outside the methods needs to change.

Since only local names change, callers and the public signatures `getString(List<StoreBusinessHour>, string)` and `isOpen(List<StoreBusinessHour>, DateTime)` stay the same. The separate format-string locals keep their literal text, including the Spanish "a" joining the range.

Tests should pin down the current output so the rename is provably neutral. For `getString`, useful cases are a single day, a run of consecutive days with equal hours, a run broken by a change in hours, and a run broken by a closed day. Each should check the exact strings returned. For `isOpen`, the cases are a time inside a window on the same day, the exact closing minute (the comparison is `<=`), a time just after midnight covered by the previous day's late window, and the Saturday-to-Sunday wrap.